In Practice mode a hoop can still show a coin. When a hoop is switched off and back on during Practice, any coin it already carried, such as one left active from an earlier game, stays visible. Practice has no score and no coins, so a leftover coin is misleading and could look collectable. Whenever a hoop becomes active in Practice, it should show no coin, however often it is toggled. The practice-mode job test should also check this.

The coin spawner already checks for Practice in the code that runs when a hoop is enabled. If the mode is Practice, it returns early and spawns nothing. But returning early also leaves `coinObject` as it was. A hoop reused from an Arcade or Wind game, or one whose coin was turned on some other way, keeps that coin showing. The Practice check is right to skip spawning; it just never clears what is already there.

The smallest fix is to deactivate `coinObject` in the Practice branch before returning. That keeps the mode decision in one place. The alternative is clearing coins on disable or from the game-stage code. That would spread the rule around and could hide coins in other modes that still expect them. Turning the coin off costs nothing when it is already off, so repeated enables are fine.

For the test, I extend Job06, which already ends in Practice with `click PracticeWind`. It needs a `Play` instance to reach the compiled scripts, so it uses `Run` with an explicit `Play` and `Seed(1)` instead of `Fresh`. I should check that `Run` accepts a seed the same way `Fresh` probably does internally, so the existing assertions on `s[0]`…`s[6]` still hold. After the script, I find the last active object that has a `ScoreDetector` and read the private `coinObject` field from its `CoinSpawner` by reflection. Then I repeat a few times: force the coin active, disable and re-enable the hoop, and assert that `activeSelf` is false. Repeating catches any state that only goes wrong on a second enable. The file may need a `System.Reflection` import for `BindingFlags`.